Changing a camera's focus mode through the PTZ service does not reliably reach the SDK as the mode the user picked. The code comment promises a conversion by member name, but the result can be the wrong SDK mode or a failure. Focus mode changes should always arrive at the SDK as the same-named mode. The file should also compile cleanly without namespace imports it no longer needs.

In both focus-mode paths the service turns the incoming mode into text and passes it to Enum.Parse with typeof(ReviewPtzModes). The result is then cast to PtzModes and handed to commandManager.SetFocusMode. So the name is parsed into the review enum, and the cast to PtzModes then works on the boxed review value. At best that maps by numeric value, not by name, which breaks the comment's rule that the enums only need to share names. At worst the unboxing cast throws. Neither catch handler I can see, which handle ClientSDKException, would stop that. The fix is to parse into typeof(PtzModes) so the name match is really what converts.

The review enum is probably the only reason some of the imports exist. I'll remove the MediaPlayer and Interface.Managers usings here, as the other PTZ and Player files do with theirs, and check that the file still builds. A mode name that PtzModes lacks will still make Enum.Parse throw an ArgumentException. A test should set each focus mode through both paths and check that SetFocusMode gets the PtzModes value with the same name.